The interop code reads table-node and table-cell handle words through structs with opaque names, NativeWord8C and NativeWord8D. Nothing in the name says what the 8 bytes hold, so every cast at a call site is hard to check. These structs should have names that state their purpose, plus a short doc comment, across the wrapper module, the demo program and the tests.

Today, when a TableNodeWrapper is resolved to its managed TableNode, the code casts the wrapper to NativeWord8D**, dereferences it once, and passes the result to WrapperModule.GetTableNode. Per the module's own comment, that function reads the first 8 bytes as a GCHandle IntPtr. The struct is an 8-byte sequential layout with no members a caller could use, so only the name documents it. NativeWord8C is probably the matching word for cells, and that needs a check before I name it that way. I am renaming rather than wrapping the casts in a helper, because the structs carry NativeCppClass and have the exact layout the native side expects. Renaming keeps the layout and call shapes identical.

Every cast site has to follow the new name. That covers GetTableNode's parameter, GetNodeFromPrivate, the child-count, remove and reparent helpers, grid construction, Program's PrintTree and root setup, and the test Children helper. The existing tree and cell tests should still pass with only their casts renamed, which shows behaviour did not move.